Two problems with the SDS/2 plugin registration tool. First, when it runs only to check APS, it still falls into the branch that creates links in every SDS/2 plugins folder. It should leave those folders alone in that mode. Second, when a file in an old plugin folder is read-only or locked, cleaning that folder throws and the whole run aborts. Such a failure should be logged and reported, and the run should go on.

In the registration flow, the code returns 0 from one branch. The plain `else` after it then loops over `sds2PluginsPaths` and creates links to each plugins folder. That means a run where `integration.IsCheckAPS` is set still touches the plugin folders, which a check-only mode should not do. Guarding the `else` with `!integration.IsCheckAPS` skips the linking in that mode and leaves the other branch unchanged. What happens afterwards when that mode falls through still needs a look.

`RemovePluginsFromFolder` calls `EraseDirectory(projFoldepath, true)` and only handles a false return. But `EraseDirectory` calls `File.Delete`, which throws on a read-only or locked file, and nothing catches that. I could catch inside `EraseDirectory` for each file. The simpler option is to wrap the call site in a try/catch that logs with `ideaLogger.LogError`, passes along the exception, and writes the same message to `Console.Error`. The false-return path stays as it is. I also need to update the comment in `EraseDirectory` so it says the caller catches the exception.

Tests should cover two cases. A locked or read-only file in the project folder should be logged and should not throw. The APS-check mode should create no links.